Several source files spell out fully qualified type names, such as System.Windows.Threading.DispatcherTimer, System.Action, System.TimeSpan and System.Func<Task>, even where the short names already resolve. TimerService is the worst case: it mixes both styles within a single field declaration and across its SetTimer overloads. This is noisy and inconsistent, and it trips the "simplify name" style analyzers. I want these names simplified wherever that is unambiguous, with no change to behaviour or to public signatures, so the code reads consistently.

TimerService keeps a list of DispatcherTimer instances and exposes four SetTimer overloads. Two take hours, minutes and seconds, two take a TimeSpan, and each pair accepts either an Action or a Func<Task> callback. The file already relies on short names in places. The _timers field is initialised with new List<DispatcherTimer>(), the hours/minutes/seconds overload builds new TimeSpan(hours, minutes, seconds), and Task appears unqualified. So System, System.Collections.Generic, System.Windows.Threading and the Task namespace are already in scope there. The System.* prefixes on the field type, the return types, the parameters and the object creations are pure redundancy.

Shortening them is the narrow fix. I am not moving to aliases or global usings file by file. The resolved types stay identical, so the ITimerService contract and every caller remain binary- and source-compatible. Timer creation, the Interval assignment and the callback wiring stay exactly as they are. The same sweep applies elsewhere. BsLookupEditButton needs a new using for System.Windows.Input before ICommand can go short, and it also relies on System being in scope for Exception and InvalidOperationException. Other files shorten Uri, Type and Path.GetFileName in the same way. Directory.GetFiles in the Installer still carries its prefix, so the sweep is only partial there.

The real risk is ambiguity. A short name like Action, TimeSpan or Path could bind to a different type if another namespace in scope exports the same name. DevExpress namespaces and WPF are the likely sources. Each file needs a compile check for that. There is nothing new to unit-test. A clean build plus the existing tests for timer callbacks firing at the configured interval should confirm that behaviour is unchanged.